The test callback host only records status lines. A test therefore cannot act while a solver run is in progress, the way a watching user would. It cannot check that the solver reports itself active, or stop the run at a chosen point. That leaves the halt-and-restart path untested.

RecordingCallBack implements ICallBack. Its StatusUpdate just appends each message to Statuses. A test sees the run only after it finishes. It has no way to look at app.Solver.IsActive mid-run, or to call Halt when a particular status line such as one starting "P :" arrives. I want a hook that fires on every status line so a test can inject host behaviour. A public Action(Of String) field is the lightest option. It can be swapped between phases of one test and set back to Nothing afterwards. The recording into Statuses stays as it is, and the hook is called only when it is set, so existing tests are unaffected.

The solver test then uses the hook three times. First it watches that IsActive is true during a rate calculation and false after it. Next it halts at the first pressure calculation. After that it expects fntHasError and a "Calculation Aborted By User" message. Finally it clears the hook, calls ClearProps, reruns, and expects fntHasNoError and the right P9 mass flow.